When the exterior grid would get too large, the error tells users to raise the pitch "to at least N mm²". Pitch is a length, so the unit is wrong. The exception also cannot carry a more specific explanation of what ran over, such as an error text passed back with a suggested pitch. Users should see the correct unit and, when one exists, the precise reason.

ExteriorResolutionException has a primary constructor that takes cells and suggestedPitch. It passes the base Exception a fixed interpolated message that prints the suggested pitch followed by "mm²". It also exposes Cells and SuggestedPitch. The superscript two is just a wrong unit, so I drop it and keep the rest of the sentence. A primary-constructor type fixes its base call in the class header, and any extra constructor has to chain through this(...). That means a caller-supplied text cannot reach base(). So I add a constructor that takes cells, the pitch that was tried, suggestedPitch and an optional message. It chains to the primary constructor and stores the text in a private field. I then override Message to return that text, or the default message when it is null.

Callers that turn a (Message, Suggested) pair from MassingWire.ReadError into this exception probably need updating, and I still need to find them. Tests should check four things. The default text contains "mm and" with no squared sign. A supplied message comes back verbatim from Message. Passing null falls back to the default. Cells and SuggestedPitch are populated on both paths.